The BackEnd test suite handles frames in the same few ways in several places, and each test class writes the steps out itself. This file has its own private helper that writes a reply back with toBytes and checks that the length field and the reparsed log match. Other test classes repeat the same check inline, or keep their own private way of stripping a frame's leading bytes or prefixing a body with 19 blank bytes. All of these should behave the same everywhere and live in one place, so that a change in framing is fixed once.

This test class defines a private static SameAfterToBytes(MomBase, Func<byte[], MomBase>). It calls reply.toBytes() to get a whole frame and asserts that the UInt16 at offset 20 equals the frame length minus 23. It then drops the first three bytes, parses what is left with the given delegate, and compares the two toLog() results. The stock inventory, balance, keep and warning tests call it for MB411, MB413, MB435 and MB437. The futures report tests for MB501 and MB502 have the same three lines written inline in a loop. Another class has its own private Src that does the same Skip(3). Several places build parser input as new byte[19].Concat(body).

The problem is duplication. There is no behaviour bug. The constant 23, the three stripped bytes and the 19-byte prefix describe the frame layout, and right now each copy encodes that layout separately. TradeHarness already has Frame(BodyWriter) with the same 19-byte prefix and is shared by every test class, so it is the natural home. I'll add Frame(byte[]) and have the BodyWriter overload call it. I'll move Src there, and move SameAfterToBytes there as a public static with the same body, with the Skip(3) going through Src. I'm choosing the shared harness over a base test class because the tests already reach for TradeHarness statics such as TradeHarness.UserId, and putting another copy into each class would keep the drift I want to get rid of.

In this file the only work is to delete the private helper and qualify the four calls as TradeHarness.SameAfterToBytes. The delegate signature is unchanged, so the lambdas stay as they are. The moved helper uses Assert, so TradeHarness probably needs to reference xUnit already, or will need to. In the other classes, the private Src is removed and its calls are qualified. The inline 19-byte concatenations become TradeHarness.Frame(...), and the MB501/MB502 loop body becomes a single call. One name needs care: in the class that also uses the Frame type (Frame.Read), the helper has to be written as TradeHarness.Frame so it does not clash with that type.

Every assertion keeps the same meaning: the same offset 20, the same minus 23, the same three stripped bytes, the same 19-byte prefix. So nothing new needs to be tested. The existing tests pin down the refactor, and they must still pass unchanged for MB411, MB413, MB435, MB437, MB501 and MB502, along with the Src and Frame users in the login and futures tests.